Scene lookups across the project use the untyped `FindObjectOfType(typeof(X))` and `FindObjectsOfType(typeof(X))` calls with manual casts. The casting styles differ from file to file, and a wrong cast only shows up at runtime. Every such lookup should be strongly typed and written one consistent way, with no change in behaviour.

In the trackable handler, `Awake` gets the `eAppManager` through `GameObject.FindObjectOfType(typeof(eAppManager))` and casts the result. `OffOtherTracking` casts the `Object[]` from `FindObjectsOfType(typeof(eTrackableEventHandler))` to a handler array. Other scripts do the same lookups with `as` casts or direct casts, so the style varies. The generic `FindObjectOfType<T>()` and `FindObjectsOfType<T>()` return the right type directly. They drop the casts and let the compiler check the type. The class derives from MonoBehaviour, so I can call them without the `GameObject.` prefix.

Behaviour should stay the same. The same objects are found, and a missing `eAppManager` still gives null, so `Awake` still fails as before when the manager is absent. I'm not adding a guard here. I'll apply the same conversion in every script that does these lookups, including the Vuforia `ImageTargetBehaviour` and `GameObject` lookups. A scene test should check that the exhibition flag and the one-target-at-a-time disabling still work.